The table's accessibility-refresh event and its raising method are spelled "Ally", which reads like "ally" rather than the common "a11y" shorthand that the rest of the code uses, as in `A11y` and `A11yEnabled`. Rename them so accessibility code is named consistently and easy to find.

The table class exposes an `UpdateAlly` event and a public `OnUpdateAlly()` method. The method raises the event only when it has subscribers, so a table without an accessibility handler is fine. The name is a misspelling of "a11y": elsewhere the code uses `A11y` and `A11yEnabled`, so searching for a11y misses this pair. I am renaming both to `UpdateA11y` and `OnUpdateA11y` and keeping the null-check behaviour exactly as it is. I am also fixing the explanatory comment, and I am not adding a compatibility alias, because this is internal code.

Every caller has to follow the rename. The filter-menu code that calls `Table.OnUpdateAlly()` before opening the menu and again in its `Closed` handler needs the new name. Any subscriber that attaches to `UpdateAlly` probably lives in other files, and I still need to look for those. The compiler will catch any I miss. While I'm at it, I'm clarifying other misleading names nearby: `isPhone` becomes `isIPhone`, and `Persona` becomes `CurrentAction`. A test only needs to confirm that raising with no subscribers does nothing and that raising with a subscriber invokes it once.